On the nav chart, the Measure button starts a pick mode in which the user drags from the HPT to a beacon to draw a measurement line. Once the line is drawn, the chart should leave that pick mode and drop its help. The Measure button should then act as a way to remove the line, with the tooltip "Remove Measurement Line". Clicking it again removes the line and brings back "Measure between Objects". Today the flow does not end cleanly, and there is no obvious way to clear the line.

The NavChartControl wraps the AxNavChartAX ActiveX chart and has a toolstrip with a "Measure" item. As things stand, the designer wiring for m_NavChartAX probably lacks several event hookups. The component raises LeftButtonDown, LeftButtonUp, LineAdded, ChartRecentred and the right-click events, but nothing in the control seems to hear them. So after a drag draws a line, nothing resets InteractionMode to NAVCHARTAX_INTERACTION_NONE, the help stays up, and the Measure button keeps its original meaning.

I plan to hook those events in InitializeComponent. The LineAdded handler is the natural place to end the pick mode, hide the help and switch the Measure item's tooltip and role to "Remove Measurement Line". When the item is clicked in that state, it hides the line and puts "Measure between Objects" back. Reacting to LineAdded is better than guessing from mouse-up, because the chart itself decides whether a drag actually joined two objects. A drag that misses a beacon should leave the pick mode active. I still need to check how the handlers in the control's code-behind treat LeftButtonDown and LeftButtonUp, and whether ChartRecentred should also clear the line.

The test hosts the control in a shown Form so the ActiveX gets a real client size. It adds an HPT at the centre and B1 at half the RadarRange to its right, then clicks Measure. Next it calls OnMouseDown and OnMouseUp by reflection, going from the centre to half of the smaller half-dimension to the right. It then asserts that MeasurementLineVisible is true, that the interaction mode is NONE, and that the tooltip reads "Remove Measurement Line". A second click must hide the line and restore "Measure between Objects". The test also needs `using System` for Math.Min.